Some date controls in the data windows have their own DateFormat property, but the field info provider keeps a separate DateFormat value for every DateTimePicker. The designer shows two DateFormat settings for such a control. The data window reads only the provider's copy, so a format set on the control itself has no effect when the date control is set up. I want one place that holds the date format. A control that defines its own format should have that value read and written. Forms whose designer code already sets the format through the provider must keep working.

Right now FieldInfoProvider declares DateFormat as an extender property for DateTimePicker. GetDateFormat and SetDateFormat store and read the value in the provider's own per-control storage through Get and Set, with a default of "". ControlEnhancement in the data window only hooks DateControl_Enter when fieldInfoProvider.GetDateFormat returns a non-empty string. A date control with its own DateFormat string property is therefore judged only by the provider's copy, and its own setting goes unused. The designer also lists both settings for the same control.

I will drop the ProvideProperty entry for DateFormat so the designer stops offering the duplicate, and I will drop the Category and DefaultValue attributes that only served the designer. I will keep GetDateFormat and SetDateFormat public, because existing designer-generated code probably still calls SetDateFormat and callers such as ControlEnhancement use GetDateFormat. Inside them I will look up, by reflection, a public DateFormat property of type string on the control's runtime type. If it exists, I read or write it. If not, I fall back to the stored value. Reflection avoids tying this assembly to one concrete date control type.

Some edge cases still need a look. GetProperty by name throws if a type declares more than one property named DateFormat, for example through hiding with new. A control's own getter could return null, and ControlEnhancement calls .Length on the result, so null from the control should probably be treated carefully. Tests should cover these cases. For a control with its own DateFormat, SetDateFormat must change the control's property and GetDateFormat must return it. For a plain DateTimePicker, a set value must round-trip through the provider, and an unset one must come back as "".